Background tree selection picks the wrong index range for the non-summer seasons. Fall, spring and winter all draw a random index sized by the summer tree list. That can throw an out-of-range error when a season has fewer trees than summer, or never use the extra trees when it has more. Each season should pick from its own full set of trees.

The method switches on SeasonType and returns a random tree texture for the season. Every branch calls r.Next(SummerTrees.Count), including the branches that index into FallTrees, SpringTrees and WinterTrees. This looks like a copy-paste slip. If one of those lists is shorter than SummerTrees, the index can go past its end and throw. If it is longer, its last entries are never chosen. The summer branch and the default branch already use SummerTrees with their own count, so they are fine and stay as they are.

The fix is to bound each r.Next call by the count of the list it indexes. I could pick a list first and then index it once, which would stop this from happening again. But that reshapes the method for a one-token fix, so I'll keep the switch. One edge case remains: an empty season list still fails when it is indexed, and that needs a look elsewhere. A test should, for each season, run many picks and check that every result belongs to that season's list and that no exception comes up when the lists differ in size.